In the Propulate template editor, cancelling a file dialog loses track of the current template. When the user cancels Open, the remembered template path is wiped. When the user cancels Save or Save As, or the save fails, the editor reloads the template anyway and throws away unsaved edits. Cancelling or a failed save should leave everything as it was: the same template path, the same edits, and the same modified state. That way the user can retry or carry on without losing work.

Right now the Open handler assigns the result of PropulateHelper.SelectTemplate straight to CurrentTemplatePath and only then checks whether it is empty. A cancelled dialog therefore overwrites the path the editor was tracking. Save As does the same with SaveAsNewTemplate into currentTemplatePath. Save, when the path is empty, stores whatever SaveAsNewTemplate returns and always calls RefreshCurrentTemplate afterwards. When there is a path, it ignores the result of SaveTemplateInfor. RefreshCurrentTemplate reloads from disk and resets the baseline, so a cancel or a failure silently discards the edits. With an empty path it skips loading and makes the baseline the edit copy too.

The fix is to read each dialog result into a local, return early if it is empty, and only then assign the path and refresh. For Save on a new template, the field is already empty before the call, so assigning it and then checking is harmless. I keep that form and just add the early return. For an existing path I treat anything other than true from SaveTemplateInfor as failure. It's probably a bool or nullable bool; comparing against true covers both. I'll also extend the comment near RefreshCurrentTemplate to say that cancelled or failed saves return before it. The New handler writes currentTemplatePath directly while Open goes through the property, so I'll switch it to CurrentTemplatePath for consistency. Whether the property setter does extra work still needs a look.

Tests should check that cancelling Open, Save As, or first-time Save keeps the previous path and unsaved edits intact. A failed SaveTemplateInfor should not refresh or reset the modified baseline. A successful save should still reload and clear the modified state.